In the Alchemy class, the loops that walk the production list keep each element in a local variable called `te`. The name says nothing about what it holds, so these loops are harder to read and review than they should be. The variable should read clearly as the Potion being handled, and the loops must behave exactly as they do today.

Three loops over `_production_list` cast each entry to `Potion` and keep it in `te`. The first two drain the list from the front. They take element 0 and call `RemoveAt(0)`. One adds each ingredient from `data_` to the potion whose `Id` matches `potion_id_`, walking `data_` from its last element to its first, and keeps the potion in `new_list` unless `GetComplete()` is true. The other keeps the potion only when `AddIngredient(data_)` returns false. The third walks backwards by index. It calls `Destroy()` on the first potion whose `Id` equals `data_` and then breaks, leaving it in the list. `te` is an unclear name, and a reader has to look back at the cast to learn it is a Potion. I am renaming it to `potion` in each loop.

The rename stays within these three loop bodies, so nothing outside them has to change. I am leaving the loop shapes alone as well: the front-draining `RemoveAt(0)`, the `while(--i > -1)` counters and the `false ==` comparison. Changing any of them would mix behaviour changes into a readability change. A compile-time check that no `te` is left in these loops is enough. Existing tests on ingredient adding, completion and destruction should pass without edits.